A newly saved appointment ends up in the scheduled state (3). Because only statuses of the first, open state count as editable, that appointment is shown as read-only right after it is saved. Scheduled activities should stay editable.

IsEditableStatus returns true when the entity has no state map, or when the status is not in the map. Otherwise it returns true only when the mapped state is 0. For activities such as appointments, a saved record sits in state 3 (scheduled), which is still an active, workable state. The code treats it like a closed one, so IsEditable comes back false. I am not changing the rule to "any state but closed", because I can't be sure what state numbers other entities use. Instead I also accept state 3, but only when meta.Attributes has EntityMetadataFlags.Activity set. That way non-activity entities that happen to use state 3 keep their current behaviour. Entities without a map, and unmapped statuses, stay editable as before, and I update the doc comment to say so.

The activity test should go on checking that a saved task keeps statuscode 2 and state 0. It should also save an appointment, reload it, and assert that its StateValue is 3 and that IsEditable is true.